The closet enhancement test only checks the slider label at level 1 (60/200). It does not cover higher levels or the last level of a look with three levels. That leaves the level-2 exp display and the max-level "full" state untested, so a regression there would go unnoticed.

Right now the test sends a single 72_5 message for look 300001 at level 1 with 60 exp. It then asserts that qianghua/part2/slider/label reads "60/200", and after that it moves straight on to clicking function/huanhua. Nothing exercises how the panel reacts as the level goes up, and nothing checks the point where the next level's requirement no longer exists. I want to extend the same flow instead of writing a separate test, because the panel is already open and selected. Feeding more 72_5 messages is the cheapest way to walk the level progression.

The test should pin two things. First, level 2 with 10 exp shows "10/300", so the panel picks up the next threshold and not a stale one. Second, level 3 is the last of this look's three levels. There the compare attr at qianghua/part2/compare/2/attr should read "Max level" and qianghua/part2/full should be active. These cover the off-by-one edge at the top level, where looking up a level-4 requirement could go wrong. I add them before the huanhua click so the later steps still run against the same state.